When the sync cloud sends a category message without an image, the category's image file gets deleted, but the category record still points to that file. The category should end up with no image, so clients are not sent a path that no longer exists.

In the category handler, imageService.DeleteImages removes the file at category.Image before SaveImageFromUrl is called with websocketCategory.Image. category.Image is reassigned only when the download returns a non-null path. With a null Image in the message there is probably nothing to download, so newImagePath is null and the old path stays on the entity even though its file has been deleted. The fix is to clear category.Image right after the delete. Then a successful download overwrites it and a failed or empty one leaves it null. Clearing it in an else branch would also work, but clearing it right after the delete keeps the field in step with the file. ImageHash is probably left stale in the same way and still needs a look.

The test seeds a category that has an Image path and sends HandleCategory with the same SyncId and Image = null. It then checks in the database that the stored Image is null. The comment next to the download branch needs to describe the new behaviour.